A time history of octave or third-octave spectra can't be shown as a band-by-period heat map. Today there's no way to get, from the records, a band × time intensity matrix with the highest band on top, or the overall level range needed to scale the colour map.

The TimeHistory class holds one value array per timestamp in Values. For a spectral series, each record is a run of band levels, possibly several groups of numeroBande bands side by side. Right now nothing turns this into the row-per-band, column-per-record layout a heatmap wants. I'll add a method to the class that splits each record into Values[0].Length / numeroBande groups. For each group it fills a band × Count matrix, with band b going to row numeroBande − 1 − b so the highest band lands in row 0. It also writes the min and max over all matrices into the caller's Intervallo, so the colour scale is shared across groups.

Edge cases: an empty series or a non-positive band count yields no groups. In that case the range is left untouched rather than made NaN. Leftover values that don't fill a whole group are ignored. A test should pin down that a two-period, two-band series gives { {50,55},{40,42} } and the range 40–55.